The connection type names have been reorganised across the data layer, and this class still uses the old tabular in-memory and DirectQuery names, so it no longer builds. Connections of those two tabular types must still get the right DirectQueryMode in their connection string. Derived classes also need shared, named positions for the unique-name restrictions in the schema rowsets.

Right now the connection-string builder switches on Conn.Type. For ConnectionType.PowerPivotInMemory it calls TryAddPropToConnectionString with DirectQueryMode set to InMemory, and for PowerPivotDirectQuery it sets DirectQuery. Those enum members no longer exist under those names. Their counterparts are AnalysisServicesTabularVertipaq and AnalysisServicesTabularDirectQuery. I only retarget the two case labels and keep the property values and the rest of the switch as they are. I don't add a fallback or change behaviour for other types, because the mapping itself is correct and only the names moved. A test should build a connection of each of the two types and check that the string ends up with DirectQueryMode=InMemory or DirectQueryMode=DirectQuery. It should also check that other types get no DirectQueryMode from this switch.

Separately, I am adding protected constants for the unique-name restriction index in MDSCHEMA_DIMENSIONS (4), HIERARCHIES (5) and LEVELS (6). That way subclasses can refer to these positions by name instead of repeating bare numbers. Any existing literal uses in subclasses probably still need a look so they can switch over.